When two FieldTreeNode objects both lack a FieldRecordIdent, comparing them returns 1 whichever way round they are compared. Such nodes should compare as equal, so the ordering stays consistent and sorting does not misbehave or behave unpredictably when a list holds several ident-less nodes.

Right now the comparison casts the argument to FieldTreeNode. If the result is null, or its FieldRecordIdent is null, it returns 1 without checking this node. So with two ident-less nodes, a.CompareTo(b) and b.CompareTo(a) both return 1. That breaks antisymmetry. A sort routine may then produce an order that depends on the input order, or it may throw. The later check on m_fieldRecordIdent returns -1, but it is only reached when the other node has an ident, so it never covers this case.

The smallest fix is to keep the early return and make its value depend on this node. When other is a real node and both idents are null, it returns 0. A null or non-FieldTreeNode argument still returns 1. I will update the comment to say that two ident-less nodes are equal. A test should check that two ident-less nodes compare as 0 in both directions, and that null still returns 1.